In `supportsService()`, the local that holds the result is named `ang`, and the counter for leaves that offer the service is named `gans`, along with `someGans`. Neither name is explained anywhere. The comments repeat them ("ANG is Maybe", "count as gans or nays"). This makes the breadth walk and the Yes/No/Sometimes decision harder to follow than it needs to be, especially since `gans` sits next to `nays`. I'd like the method to read plainly, with names that say what each value means. Behaviour must stay exactly the same.

Right now `supportsService()` does its work like this. It looks up `serviceType` in the hashtable from `getServicePredsForItemType(type)` and stores the result in a local called `ang`, defaulting it to Maybe if the service isn't listed. If the value is Maybe, it walks the item type breadth-first. A node with children is replaced by those children. Each leaf is then checked through `getResourceItem` and `getServicesForItem` and counted into `gans` or `nays`. The final value comes from those counts: both non-zero gives Sometimes, only `gans` gives Yes, only `nays` gives No, and no leaves at all leaves it as Maybe. That value is cached in `svcPredCache[key]` and returned.

The problem is only naming. "ang" and "gans" mean nothing to a reader. Pairing `gans` with `nays` suggests a vote tally, but the word doesn't say so. The natural pair is yeas and nays, and the local is simply the answer being built. So I'll rename `ang` to `answer` and `gans` to `yeas`. The derived flag follows the same rule, so `someGans` becomes `someYeas` and sits beside `someNays`. I'll also update the comments that repeat the old names: the "is Maybe" note, the breadth-walk description, and the trailing comment on the closing brace.

I considered leaving the names and adding a comment to explain them. I don't like that: every later reader would still have to translate the names in their head. The names are all local to this method, so renaming them can't affect callers. The overload of `supportsService` that follows, and anything else in the file, probably uses its own locals, but I'll check quickly for any other `ang` or `gans` in the file so the naming stays consistent.

Nothing about the logic changes. That includes the conditions, the order of the branches, the cache write, and the rule that no leaves leaves the answer as Maybe. Existing tests should pass unchanged. If coverage is thin, a useful test would cover four cases: a type with mixed leaves such as the laptop example (Sometimes), an all-supporting type (Yes), a non-supporting type (No), and a type with no leaves (Maybe).